The GUI model that logs in the primary licence feature, and the one that reads the paid licence ID for logging, still use older names for the licence-type and permission enums. Those names no longer line up with what the core wrapper defines, so this part of the GUI does not build against the current wrapper. The login and logging code should use the wrapper's own enum names and keep its current behaviour: the same fallback order across permission sets, the same paid-only versus paid-or-trial choice, and the same paid lookup. Nothing should change from the user's point of view.

Today the login routine builds a licence-type mask from LicTypeSelectFlag.Paid, optionally combined with Trial, and calls LoginPrimaryFeature up to four times. The first call asks for LicPermFlag.AnyUploadCategory, the second for Predict combined with H2O, and the third for Predict alone. A later branch makes a paid-only Predict login, and the log-info path calls GetLogFeatureInfo with LicTypeSelectFlag.Paid. In the wrapper, the permission enum names its members with an LP_ prefix, for example LP_Predict and LP_ModelGen. The bare Predict and AnyUploadCategory names therefore probably do not resolve. The licence-type member for paid licences is probably named Normal there, not Paid.

I want the GUI to use the wrapper's names directly: Normal for Paid, ANY for AnyUploadCategory, and LP_Predict for Predict. I am not adding aliases in the wrapper to keep the old names alive. Two names for one value would let the enums drift apart again. The H2O combination also needs an H2O member on LicPermFlag, so that value has to be defined in the wrapper alongside LP_Predict. I still need to confirm that Normal and ANY exist there with the meaning the old names had. A mismatch would quietly change which feature is picked, even if everything compiles.

The call order, the fallbacks and the paidOnly switch stay exactly as they are. Only the identifiers change. Other GUI files probably use the old names too and need the same rename, so I should search for them. A test should check that each call passes the same numeric masks as before, in particular that the type mask and the permission values match the old ones for both settings of paidOnly.